Two places in the MSPay payment code build a URL-encoded query string from a parameter dictionary. Both loop over the dictionary keys, but the loop variable is called `pair`, which reads as if it were a key/value pair. One of the two loops also calls `.ToString()` on each value before encoding it, and the other does not. Please make the two routines read the same and name things for what they are, so reviewers do not misread the encoding logic. The output strings must stay exactly as they are today.

Both routines create a `StringBuilder` and walk `parameters.Keys`. Each skips values that are null or equal to the empty string, URL-encodes the rest with UTF-8 through `HttpUtility.UrlEncode`, and writes a leading "&" only when the counter `i` is above zero. Because `i` only advances for values that are actually written, the first kept entry never gets a separator. That is correct, but the loop variable is named `pair` even though it holds a key, so `parameters[pair]` looks like indexing with a pair. The first routine also passes `parameters[pair].ToString()` to the encoder, while the second passes `parameters[pair]` directly.

I'll rename the variable to `key` in both loops and drop the `.ToString()` in the first one so the two bodies match. Dropping it only compiles and keeps the same behaviour if that dictionary's values are already strings. The second loop already passes its values straight to `UrlEncode`, which suggests they are, but I still need to check the declared type of `parameters` in the first method before relying on it. If the values turn out to be `object`, the call would need to stay. I'm leaving the rest alone: the null and empty-string checks, the `i` counter, the format strings, and the explicit UTF-8 encoding. Pulling both loops into a shared helper would be a bigger change than this cleanup needs.

Behaviour should not change, so a test should fix the current output in place. For a dictionary whose first entry is null or empty and whose later entries are non-empty, the result should have no leading "&", should separate only the kept pairs, and should UTF-8-encode spaces and non-ASCII characters. An all-empty dictionary should give an empty string.